When a time-scale lerp is requested for a time group while an earlier lerp on the same controller is still running, both coroutines fight over the time scale and the final value is unpredictable. A lerp that starts after a delay also eases from whatever scale was current when it was requested, not the scale at the moment it begins, so it can jump. Newer requests should win and transitions should stay smooth. The collector should also be cleaned up when the component is disabled.

Right now the method that walks the time-controller entities starts a new LerpTimeScale coroutine for every matching controller and keeps no handle to it. A second request for the same group leaves the first coroutine alive, and each one writes its own interpolated value every step. I'll keep a dictionary from ITimeController to its running Coroutine. Before starting a new lerp I stop the one stored for that controller, if there is one, and store the new handle. Cancelling the old lerp, rather than queuing the new one behind it, fits what callers expect: the latest request sets the target. A stopped lerp never calls its onFinished callback, so that callback is skipped for superseded lerps. I still need to check whether any caller depends on it. Finished entries stay in the map as stale handles. StopCoroutine on a coroutine that has already finished should be harmless, but that's worth a check.

The second problem is that both LerpTimeScale and LerpTimeScaleFrames read baseTimeScale before they wait out the delay. I'll move that read to after the wait so the lerp starts from the real current scale, which after a cancel is probably wherever the old lerp stopped. I'll also add OnDisable to deactivate _lerpTimeScaleCollector when it isn't null. Tests should cover two overlapping requests ending at the second target, and a delayed lerp starting from the scale in effect after the delay.